The forum link in the page header always gets a hard-coded "dwforum" prefix in front of the configured setting. A full URL in configuration therefore comes out broken, and an unset value still yields an href of "dwforum". The href should be exactly the configured value, or empty when nothing is configured.

The generated view writes the anchor with id "forum" by concatenating the literal "dwforum" with forumLink. When the chosen setting is absent, the null concatenates as an empty string and the href ends up as just "dwforum". When it is present, whatever the administrator configures gets glued onto that prefix. So the setting cannot hold a complete link, which is probably what people expect to put there. I could try to detect an absolute URL and skip the prefix only then, but that is guesswork. Writing forumLink directly is simpler and makes the configuration the single source of the link. A null then writes nothing, and the href becomes empty.

The title and the ForumToolTipText resource that follow the href stay the same. In the page test, the Web.config sets no forum link. I am adding an assertion that the rendered page contains an anchor with id "forum", an empty href, and a following title attribute. That fixes the empty-setting case and would catch a regression back to the "dwforum" prefix.